Report generators set request states with names that don't agree. This one marks running work as Ejecucion and a finished file as Normal, while sibling reports use EnProceso, EnEjecucion, Procesando, Finalizado or Terminada. Status screens and anything that filters requests by state can't tell reliably whether a request is running or done, and "Normal" doesn't even read as finished. Every stage of this report should use the same in-progress state and the same completed state as the other reports, with the progress messages unchanged.

This generator calls bdPeticion.CambiarEstado at several points. The constructor sends "Iniciando...". The detail loop reports on the first row and then on every row where count % 500 == 0. Three final steps report "Termina Generacion de Archivo", "Inserta Archivo" and "Archivo Terminado". All but the last use enumPeticionEstado.Ejecucion, and the last uses enumPeticionEstado.Normal. The other report classes are being moved to a single vocabulary: Proceso while working, Terminado when the file is stored, and Error in at least one catch. So Ejecucion and Normal are probably going away, and this file has to follow or it stops building.

I'll do a straight rename at each call site: Ejecucion becomes Proceso and Normal becomes Terminado. I won't add a mapping or keep aliases in the enum, because keeping old names is exactly what let each report invent its own. The message strings stay as they are, since people read them to see which step a failed request reached. Terminado must still come only after InsertarArchivoPlano succeeds, so that ordering stays.

The catch block in this file still needs a look. If it sets an error state with an old name, that has to become Error like the sibling class. More broadly, every other reference to the old values needs checking: other report classes, PeticionBD, and any stored numeric values or state-code mapping in the database, in case renumbering changes what is persisted. A test should run a small request and confirm it moves through Proceso with the same messages, including "En Proceso Detalle - Fila: 1", and ends in Terminado. It should also check that a forced failure during insert leaves the request in the error state, not Terminado.